Merging the extension list and removing an extension are meant to be mutually exclusive, but they can still overlap when the list is replaced during a merge. A concurrent Remove can then act on a stale list or lose its change. Merges and removals should reliably serialize.

Both the merge path and Remove take lock (_extensions). That field is not readonly, and the comment in the merge says the lock covers reading the current list and swapping in the new one, so _extensions is probably reassigned inside the very lock that guards it. After the swap, a thread calling Remove locks the new collection while the merging thread still holds the monitor on the old one. The two no longer exclude each other, and Remove can check Contains and modify a list that is being replaced.

I'll add a private readonly object _extensionsLock, initialized once, and lock on it in both places. This keeps the lock identity fixed no matter how often the collection is replaced. Locking the collection's own instance can't be made to work while the field is reassigned. I still need to check any other access to _extensions that should take the same lock. A test should run merges and removals concurrently and assert that no removal is lost or applied to a discarded list.